The app currently turns VR on at the very first scene, because the camera rig sits in the start-up scene next to the splash image. The splash should instead show on its own for three seconds. Only after that should the loading scene come up, turn VR on and go on to fetch the catalogue and open Home. The controller code's notes describe where the headset's camera-rig parts live, so they must match the new arrangement. The placeholder sprites that the scenes build for their art should also be made in one consistent way, not copied in each place.

Right now `Startup` (build index 0) builds both the `CameraRig`, whose `CameraRenderMode` turns VR on and loads level 1, and the `IdealStart` splash. So VR comes up while the splash is still showing. I'm moving the rig into `Loading` (build index 1) and leaving only a canvas with the splash image in `Startup`. The rig's component probably loads level 1 only when it runs from build index 0, so placing it in the loading scene shouldn't make it load its own scene again. That needs a look before I rely on it. In this file, `HeadsetStartup` and the header comment still say the parts are added in "the start-up scene"; both should now say the loading scene. The method's body doesn't change, only where it is called from.

The two controller input components each set `cursorSprite` from a private `CursorSprite()`, a blank 2×2 texture named "cursor". The buffering image elsewhere builds the same sprite inline under the name "buffering", and the splash now needs one named "splash". Rather than adding a third copy, I'll add a single helper that takes the texture's name and drop `CursorSprite`. I'm not inlining the call at each site because the name is the one detail that varies. It has to stay exactly "cursor", since the scene's art is probably matched to these placeholders by texture name.

Separately, the 3D home now needs the persistent controller rig so that its dialogs work. A test should pin down both parts of the change. For the splash: at 2.9 seconds the active scene is still build index 0, `IdealStart` exists, and no headset is connected. After a further 0.3 seconds the scene is index 1, the splash is gone, and VR is enabled and connected within a second. For the 3D home: a failed download's dialog shows, raises no exception, and closes with OK, after which the grid takes arrow keys again.